On the deferred-payment screen, if the cashier clears the sum field with backspace until it is empty and then takes a document off the list, the removal fails instead of just updating the screen. It should be possible to empty the sum and still remove documents: the screen should stay open, show the chosen client and an empty sum, and let work carry on. The UI test harness should also report such failures, because today an error raised inside a test step goes unnoticed.

Removing a document from lbDocs runs a check that compares the total stored in lbDocs.Tag with double.Parse(txtSum.Text). That check decides between re-spreading the entered amount (RecalcdocPayment) and recomputing the total from what is left (CalcTotalSum). When txtSum.Text is empty, the parse throws, so the removal never completes. My fix is to treat an empty sum as "the amount differs from the loaded total" and send it down the RecalcdocPayment path. I am not choosing to recompute the total there, because the cashier deliberately cleared the amount and should not get it back unasked. Another option is parsing with a fallback to zero, but that would invent an amount that was never entered. I still need to check that RecalcdocPayment itself copes with an empty sum.

The harder part is seeing the failure in tests at all. The screen runner queues each step through top.BeginInvoke, and under Mono an exception thrown from a BeginInvoke'd delegate is swallowed, so a crashing step looks like success. I will catch exceptions around Do and add "error " plus the message to seen, keeping busy-- in the finally block. A broken step then shows up as an unexpected entry in the compared output.

For the test I need a "back" verb that clicks btnBackSpace. I will extend the existing re-open check in the deferred-payment test. After the first snapshot I key "1", press back, remove document 0 and snap again. The expected second snapshot is the client name followed by an empty sum and no documents. This pins down that the screen stays open and that no error entry appears. Exactly how "keys 1" then "back" empties the field probably depends on how keying replaces the loaded sum, which is worth confirming.